A free, unrecruited hero waiting in a room does nothing when one of the player's recruited heroes walks in. The player gets no prompt and cannot take him on. When a recruited hero enters his room, a free hero should introduce himself with one of his intro lines and bring up the recruitment panel. Both should stay up until the player chooses Recruit or Ignore. Recruitment is how the party grows, so without this the free heroes in a level are dead weight.

Today ChangeCurrentRoom only stores the new room on MoverCpnt and then deals with an interacting NPC who is left behind in another room. The hero never hears about anyone else entering his room. NPCs already handle this by subscribing to the OnEntityEntered event of their current room. I'll follow the same pattern rather than have Room search its occupants for free heroes. The hero unsubscribes from the old room's OnEntityEntered, if he had a room, and subscribes to the new one, so he only ever listens to the room he stands in. Death is the other exit. The death path already calls OnHeroExit on the current room when there is one, and I'll also unsubscribe there, so a destroyed hero's handler can't fire later.

The handler reacts only when this hero is not recruited and the entering entity is a Hero that is recruited. Every recruited hero also listens to his room, but he ignores arrivals, and a free hero ignores mobs and other free heroes. On a match he shows a random IntroDialogs entry in DialogPanel, localized and anchored to his transform, then calls HeroRecruitmentPanel.Display(this). Whether those panels really stay until Recruit or Ignore depends on their own code, which I still need to check. A test should show that a recruited hero entering a free hero's room brings up both panels, that no other arrival does, and that once a hero moves on, his old room's arrivals no longer reach him.